The read mode enum member for time-resolved fluorescence should be called ReadMode.TimeResolved instead of TimeResolvedFluorescence. Every place that checks, maps or returns this mode, including the read-time estimates in this settings model, has to use the new name so the solution builds and behaves the same.

In this file the mode name comes up in two places. One is the interval time calculation, which adds a fixed delay for time-resolved fluorescence: 6 s with per-interval calibration on, 2.5 s with it off. The other is the well read time, which is flashes divided by cFlashRate and then multiplied by 16.7 for time-resolved reads. Once the enum member becomes ReadMode.TimeResolved, both comparisons have to use that name or they will not compile. I am keeping the logic and the numbers exactly as they are. This is only a rename, not a change in behaviour.

The same rename has to reach every reference across the solution. That includes the abbreviation maps that pair the mode with "TRF", the legacy converter and the Paradigm and LMB converters, the read mode factory dictionary, the sensitivity and flashes-per-read setup, the iD5 settings UI, and the tests. I also want to check for anything that persists the enum by its name rather than its value, because a saved file could stop loading. The existing tests on supported modes and on GetReadModeFromAbbreviation("TRF") should keep passing with the new name. A test that fixes the 16.7 multiplier and the fixed delays would confirm the timing has not changed.